The lookup of IVA registers for a registration (GetTabduri) matches the wrong register. It pairs the registration's register number with each register's last-entry number instead of with the register's own number. So a registration on register 1 can come back with another register's progress, or with nothing. The lookup should return the progress of the register the registration belongs to, keeping only registers whose last entry is at or after that registration. The existing test only passes because its data is built around the mistake, so it needs to check the real behaviour.

In CLDVEBOLL the query joins tabduri to moviva on company, register type and year. It matches tabduri.tb_unureg against moviva.mi_nregiva. But tb_unureg is the number of the register's last entry, and tb_unumreg is the register's own number. mi_nregiva holds the register number, so the join should use tb_unumreg. As it stands, any register whose last entry happens to be numbered 1 is treated as register 1. The fix is to change that one column in the join condition. The filter that follows, which keeps entries at or after the registration ordered by date, stays as it is.

The current test in LookupTests, RegistriIvaAllaRegistrazioneODopo, fails to catch this. It sets tb_unureg equal to the intended register number and leaves tb_unumreg as an unrelated counter (0, 1, 2), so the test passes with the wrong join. I am rewriting it with realistic data. Register 1's last entry is number 61 dated 11/03. Register 2's last entry is dated 12/03, later still, and its last-entry number is 1. With the old join, register 2 would be the one matched. Now it must be excluded because it is a different register. The test asserts on the tb_unureg values returned, which tells the registers apart.

I also want the test to pin down the date-and-number boundary. A small local function inserts a moviva row on register 1 for a given day and registration number, calls GetTabduri, and returns the last-entry numbers found. A registration on 10/03 finds 61. On 11/03, the same date as the last entry, the number decides. Registration 61 is that entry itself and is kept. Registration 62 comes after it and gives an empty result. Each call adds another moviva row, but the query filters on mi_datreg and mi_numreg, so earlier rows probably do not interfere. The old strData reference goes away because the dates are now built for each call.